The pointer-conversion helpers live in a namespace and class both called `Convert`, which clashes with `System.Convert`. Callers such as the audio test callback need a distinct, unambiguous name, `PtrConvert.PtrConvert`, so native arrays still convert correctly and `System.Convert` stays usable.

Right now `audioCallBack` turns the native `statusArr` and `freArr` pointers into managed arrays through `Convert.Convert.convertGenericArr<int, int>` and `<float, float>`, passing the same `length` to both. A root namespace named `Convert` probably shadows `System.Convert` in any file that also imports `System`, so any bare `Convert.` becomes ambiguous or resolves to the wrong one. I could qualify every call with `global::` or add using-aliases per file. Renaming the namespace and class to `PtrConvert` fixes it in one place and describes what the helpers do.

The delegate file's namespace has to move too, and so does the Android wrapper's `unConvertArr` and `convertGenericArr` calls. Any other callers still need a search. The conversion keeps returning null for a zero pointer or negative length, and the callback already guards `statusData` against null. A test should feed a small native int and float array and check the converted values, and check that a zero pointer yields null.